Configuration warnings today carry only a per-item message. Places that report a warning for the whole configuration file have no summary to show, such as how many details the warning covers. Warnings should also be easy to build in one step from code that already has all the values at hand.

ConfigurationWarningViewModel is a sealed class with a required Message and an init-only Severity that defaults to Warning. Its other members, such as Targets, are set only through object initializers. That works for callers that list each property. It does not help code that builds several warnings in a row, such as the refresh path that may now add both a data-access warning and an access-key warning. It also gives nothing when the warning is shown at file scope rather than next to specific entries. So I am adding FileScopeMessage, an init-only string that defaults to empty, so existing initializers keep compiling and old warnings simply have no summary.

I am also adding a constructor that takes severity, message, targets and the file-scope message. Because Message is required, that constructor needs [SetsRequiredMembers], or callers would still have to set Message again. Once any constructor exists, the implicit parameterless one goes away. I am adding it back explicitly so object-initializer call sites keep working. The using for IReadOnlyList probably comes from implicit usings, which I should confirm. I also need to check where FileScopeMessage is displayed. A test should pin down that the constructor fills all four members, and that an initializer without FileScopeMessage leaves it empty.